The chart's context-menu factory still routes on the old set of menu types: the area regions, the shape and studies drawing tools, the chandelier strategy drawing, IndicatorRegion and TradingSystemRegion. The chart's set of drawing tools and object kinds has been reworked. It now includes horizontal and vertical lines, freehand, the Gann and Fibonacci tools, the channels, Andrews pitchfork, comments, indicator objects and trading systems. Right-clicking any of these should open the correct menu: the drawing-tool menu for every drawing tool, the indicator menu for indicators and the trading-system menu for trading systems. Types that are not listed should keep the existing fallback.

Right now `Create(ContextMenuType type)` switches over a long list of case labels. The area regions (price, volume, MACD, RSI, stochastic, Williams %R, CCI), the shape tools, the studies tools and `ChandelierTradingStrategyDrawing` all return `_drawingToolContextMenuBuilder`. `IndicatorRegion` returns `_indicatorContextMenuBuilder` and `TradingSystemRegion` returns `_tradingSystemContextMenuBuilder`. Anything else falls through to the handling after the switch, which the trailing comment describes as the path for unlisted types, including enum values added later.

The need comes from the menu-type enum moving to a new vocabulary. That enum is defined elsewhere and probably changes alongside this file. The drawing tools are now named by what they are: `HorizontalLine`, `VerticalLine`, `FreeHand`, `Triangle`, `Parallelogram`, `Ellipse`, the trend and regression lines, the Gann family, the Fibonacci family, the standard deviation, standard error, Raff regression and equidistant channels, `AndrewsPitchfork` and `Comment`. Indicators and trading systems become `IndicatorObject` and `TradingSystem`. If the old labels survive, the file either stops compiling or quietly sends the new tools to the fallback. That second outcome is the dangerous one: a right-click on a Fibonacci fan would get the wrong menu, or none at all, with no error raised.

I'm keeping the plain switch with grouped case labels and not trying to derive the builder from naming patterns or attributes on the enum. Every drawing tool really does share one builder, and an explicit list makes the membership easy to review. The code already expects a new tool to be added to this group by hand. The old comment singled out area regions, shapes, studies and the chandelier drawing, and those categories no longer exist. So I'll reword it to say only that every drawing tool shares the drawing-tool builder, and that a new drawing-tool type needs a case in that group. The fallback after the switch stays as it is.

The main edge case is completeness. Any drawing-tool value in the new enum that I forget to list will silently hit the fallback. I need to compare the case list against the enum definition value by value. I should also check whether `Comment` is meant to get the full drawing-tool menu; here I'm putting it in that group. Other places that raise these menu types, such as the chart view models, probably need to send the new names too, and I should search for any leftover references to the removed ones. A related file is moving the trading-system runner to a new constructor and type lookup, which fits the trading-system rename here but doesn't touch this factory's logic.

A test should iterate over every drawing-tool value and assert that `Create` returns the drawing-tool builder. It should assert that `IndicatorObject` maps to the indicator builder and `TradingSystem` to the trading-system builder. Finally, it should confirm that a value outside those groups still takes the existing fallback, so that future enum additions keep the documented behaviour.